Several client forms, including the automatic XML import form, import namespaces they do not use, such as view, Gantt and log-list namespaces from other modules. This hides each form's real dependencies and ties it to namespaces that are probably being reorganised or emptied. I want those stray imports cleaned out so every file references only what it actually uses, with no change in behaviour.

The automatic import form pulls in Fentavan.iShare.Client.Forms.SplitOrder.ImportOrderLogStatusLogLists.Views, ELTATO.DataTransform.Optimize.Gannt and Fentavan.iShare.Client.Forms.SplitOrder.ImportOrders.Views. As far as I can tell, nothing in the form needs them. The types it does use from the import-orders area come through ImportOrders.ViewModels, which it keeps importing. Several small view models are being defined in that namespace, such as GPRSViewModel, IDBINFOViewModel, MultipFieldViewModel, ReportConditionInputViewModel and TreeNodeViewModel, so I expect any references that once needed the Views namespace now resolve through ViewModels. I am deleting these directives rather than aliasing them. An unused import adds nothing, and if a Views namespace and ViewModels ever declare the same type name, keeping both imports would make references ambiguous. Removing the unused one avoids that.

The same cleanup applies to the other forms: the audit, knife, workshop, edge-process-template and import-order helper files each drop imports they do not use. The remaining risk is an extension method or an attribute that is only reachable through one of the removed namespaces. A clean build of the whole client is the real check. Behaviour must stay identical, so the automatic import should still load, optimise and log orders as it does today.